When several routes through the grid cost exactly the same, the path finder does not pick among them by a clear rule: the order of equal-cost cells depends on the priority queue's internal behaviour. The result should be deterministic. Among equally cheap open cells, the most recently discovered one should be expanded first, so the same grid always yields the same path.

Right now the search pushes every improvement into a `PriorityQueue<Point, float>` and skips stale entries with the `c > cost[p.x, p.y]` check. Optimal costs are fine, but the queue makes no promise about the order of equal priorities, so on flat-weight grids the chosen path is arbitrary. Dropping the queue probably also helps on runtimes that lack that type. A stable secondary key on the heap would fix ordering, but it would need a counter and a custom comparer. A plain list with a linear scan is simpler and states the rule directly. Using `<=` while scanning forward selects the last-added cell among the cheapest ones.

Each cell goes into the list only the first time its cost drops from `float.MaxValue`. Later improvements just overwrite `cost` and `from`, and the scan reads the current cost, so there are no stale entries and the skip check can go. The cost is that each extraction is linear in the open list's size, which I accept for grid sizes like these. The early `break` at `end` and the `from` bookkeeping stay the same. Tests should check two things. On a uniform-weight grid with several equal routes, the returned path must be one specific, repeatable path. On weighted grids, path costs must still be optimal, including when start equals end.